The builtin browser has no routine that fills its results list from the catalog as the search text changes. Typing a query should narrow the list to matching builtins, keep advanced builtins out, show the match count, and preselect the first result so Enter picks it.

The browser already has a popup, a `Selected` accessor that reads the chosen `BuiltinBrowserItem`, and controls such as `SearchBox`, `ResultsList`, `CountText`, `SearchPlaceholder` and `PickButton`. Nothing rebuilds the list from `_catalog`. I want one `Refresh` method that does all of it. It takes `_catalog.Builtins` without the `IsAdvanced` entries and passes them, together with `_catalog.ResolveArea` and the search text, to `BuiltinBrowserFilter.Filter`. It binds the result and selects index 0 if the list is non-empty, otherwise -1. It sets the count from `Strings.BuiltinBrowserCountFormat` in the current culture, shows the placeholder only while the search box is empty, and enables the Pick button only when something is selected. Keeping the filtering in a separate class means it can be tested without WPF.

The callers that run this on text change and when the popup opens still need a look. Tests should pin down that advanced builtins never appear, that an empty result leaves Pick disabled with no selection, and that the count matches the number of items.